The scroll viewport is a standalone MonoBehaviour that moves its panel and clip offset by hand. Because it is not a real NGUI scroll view, NGUI tooling and other UI code that expects a UIScrollView cannot find it or work with it. I want the viewport to be an actual NGUI scroll view, vertical by default, with its direction set through NGUI's own movement setting. Its current behaviour must stay the same: it scrolls by an offset clamped to the content size, it resets to the start, it jumps to a content position, and it drags one-to-one with the finger.

Today ScrollViewport derives from MonoBehaviour and does everything itself. It caches its UIPanel. On the first move it records the transform's local position as mOrigin. MoveTo clamps the offset to between 0 and the content size minus the panel size on each axis, but only on axes where 滚动速度 is non-zero. It then writes the transform position as the origin plus (-x, y) and sets panel.clipOffset to (x, -y). It also declares its own onDragFinished delegate and its own contentPivot field. Drag scales the finger delta by 滚动速度. None of this is visible to NGUI as a scroll view, so anything that looks for a UIScrollView does not treat this component as one.

I'll make the class inherit from UIScrollView and let NGUI's movement setting replace the 滚动速度 vector. The constructor sets movement to Vertical, which matches the old default of (0, 1). Instead of tracking an origin and writing the position and clip offset myself, MoveTo will clamp the target, take the difference from the current mOffset, store the new offset, and hand (-dx, dy) to MoveRelative. MoveRelative already moves the transform and the clip offset in opposite directions, so the math stays the same as before. I chose this over keeping the absolute writes from mOrigin because absolute writes would bypass the base class, and NGUI's own bookkeeping would fall out of step. The contentPivot and onDragFinished names probably now resolve to the base class members, so the local declarations go. The panel getter and ResetPosition hide the base members with new.

There are some edge cases. Because moves are now relative, the start is wherever the transform sits when the component first scrolls. If base UIScrollView logic, such as its own drag handling, momentum or springs, moves the panel, mOffset will no longer match, so I need to check which NGUI drag paths can still reach this object. The new members only hide the base ones and do not override them. A caller that holds a UIScrollView reference and calls ResetPosition gets NGUI's version, not mine. In the method that sets the pivot, size and position, the choice of axis now depends on canMoveVertically. Under Unrestricted both axes are allowed, so the vertical branch wins. Before, any non-zero horizontal speed picked the horizontal branch. Drag is now always one-to-one, so any prefab that relied on a speed other than 1 will change its feel.

Other code also has to change. ViewSize is going away, so its callers should read panel.width and panel.height instead. Anything that sets 滚动速度, in code or in serialized prefabs, must be changed to set movement, and horizontal viewports must be switched to Horizontal explicitly. Anything that assigns onDragFinished needs checking against the base delegate's signature.

A test should pin down several things. The offset must stay clamped to between 0 and the content size minus the panel size, and it must be 0 on the axis that cannot move. After a drag, the panel's position and clip offset must move opposite to each other by the same amount. ResetPosition must return the panel to where it started. Setting a content position must land on the right axis in both vertical and horizontal modes, and onDragFinished must still fire after Drag.